In the report logic that adds and fills the sort-order columns for document type and sales type, each ALTER TABLE string goes into a throwaway local (sql, sql2) used once. Make the two steps read as direct, one-line statements without changing behaviour.

Right now, after Insertdata_table fills tablename_data, the code builds an ALTER TABLE string in a local named sql, passes it to factory.Execute, then repeats this with a second local, sql2, for salestype_order. Each local is used exactly once. The numbered name sql2 exists only to avoid clashing with sql. Both add to the noise around the UpdateMainShowOrder calls, which do the real work.

I'll inline each concatenated string straight into factory.Execute with the same empty parameter object, new { }. I could reuse one variable, but inlining reads more plainly and removes the naming problem altogether. The SQL text, the column names selltype_order and salestype_order, the VARCHAR(50) type and the call order all stay the same, so nothing else needs to change. It is still worth checking that sql and sql2 are not referenced later in the method. A test should confirm that both columns exist on the data table and are filled with the 3004 and 3010 orderings, exactly as before.